When TM entries are opened for direct editing in the segment info listing, the document still uses old enum members: ChangeTrackingEnabledStates.Disabled for the change tracking state, and EditedTMEntry.MergeStatuses.ModifiedInEditor for each entry it wraps. Those member names no longer match the current TM editing API. The document should report change tracking as always off in TM mode and mark freshly wrapped entries with no merge status, so the TM editing path builds and behaves consistently again.

In TM-resolve mode the document's change-tracking getter returns ChangeTrackingEnabledStates.Disabled, and the per-row accessor wraps each entry in an EditedTMEntry tagged MergeStatuses.ModifiedInEditor. It does this whether the entry comes from tmHistory, where it is still flagged NeedsCommit, or is read fresh through TMDirectEditHelper.ReadTMEntry. The enums have moved on. The listing control already needs the On_ReadOnly and ShowMinorVersionDiff members, so I switch to AlwaysOff here. That keeps the meaning of the existing comment: memory entries carry no change tracking.

For the entry wrapper I use MergeStatuses.None on both branches. ModifiedInEditor is the wrong tag for a row that has only been loaded. The pending-save signal is NeedsCommit, and that stays set only for history entries, so dropping the status should not lose any "needs save" information. I still need to check that nothing branches on ModifiedInEditor to decide on commits. A test should open a TM-resolve document and check three things: the enabled state is AlwaysOff, history rows come back with NeedsCommit true and status None, and fresh rows come back with NeedsCommit false.